On the repository connector detail view, multi-line property values only break lines correctly when their line endings match the server's own newline convention. Values using bare LF or bare CR show up as one run-on line, or break the embedded string. Every kind of line ending should render as an HTML line break.

Right now the Detail_Connector view HTML-encodes each pair.Value, escapes backslashes and single quotes, and then swaps Environment.NewLine for a break tag. Environment.NewLine depends on the host: on Windows it is "\r\n", elsewhere "\n". Stored values can come from any source, so their line endings often don't match the host's. For example, on a Linux host a "\r\n" value leaves a stray "\r" behind, and on Windows a bare "\n" is never replaced. Those raw characters then end up inside a quoted string literal.

I'll stop using Environment.NewLine and replace the three sequences explicitly. "\r\n" has to go first so one Windows newline doesn't turn into two breaks. Bare "\r" and bare "\n" come next. I'll leave the later "&lt;br&gt;" fix-up alone. A test should cover values with CRLF, LF, CR and mixed endings, and check that each line ending gives exactly one break and no raw CR or LF remains.